When a story dialogue's voiceover clip is missing, an error is logged and nothing plays. But that dialogue is never marked as played, so later dialogues stay stuck and their voiceover never plays. A missing clip should skip only its own dialogue, and the next one should play normally.

In ProgressionManager, the branch where _activeRatchetData.VOAudioObject comes back null logs "Missing audio object" and clears IsDialoguePlaying. That is all it does. It never sets "HasBeenPlayed" in _progressionJSON for that dialogue, and it never turns off _activeRatchetData.VORatchetActive. The ratchet probably stays armed and the dialogue is probably picked again each time, which would block later dialogues. The fix is to do there what finishing a dialogue does: mark it played and deactivate the ratchet. I could try to guess another clip or retry, but the rest of the story should go on as if the broken line had been heard.

The existing PlayTests case already blanks AudioItems[1]'s name and checks that IsDialoguePlaying is false. I'll extend it: set TotalMapsCompleted to 9, show and close the text again, wait, and assert that the only voiceover playing is VO_FULL_STORYDIALOGUE3. That checks progress really moves past the missing clip.